The document helpers for protecting, unprotecting and checking whether a Word document is a SELTETEC document or template can only be called as static utility calls with the document passed in. Callers in the template editor and the promotion code have to spell out the utility class every time. They should be callable directly on a Word document, so that checks and protection toggles read naturally at each call site.

Today ProtectDocument, UnprotectDocument, IsSELTETECDocument and IsSELTETECTemplate are plain static methods that take a Word.Document. ProtectDocument skips documents in reading layout. UnprotectDocument only acts when ProtectionType is not wdNoProtection. IsSELTETECDocument returns false for null, and IsSELTETECTemplate checks for the SELTETECTemplate custom property. I want these to read as document.IsSELTETECTemplate() and so on. Marking the first parameter with `this` turns each into an extension method without changing its body. Existing static calls still compile, so I am not forced to rewrite every caller at once. That is safer than adding separate wrapper methods, which would duplicate the API.

This only works if the containing class is a non-nested, non-generic static class. I still need to confirm that. Callers also need a using for the Utility namespace. Other files are dropping some interoperability usings and fully qualifying Microsoft.Office.Interop.Word.Document, probably to avoid ambiguity with another Document type. I should check that no other extension method with the same name on Word.Document is still in scope. Calling IsSELTETECDocument on a null reference still reaches the null check. A test should pin that down, along with the template property check behaving the same as before.